Several Data components use names that hide what they mean. A field is called boolCleanTree even though the setting it reads is "removeEmpty", and the nickname logic counts inputs into a variable named x. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the clean-parallel component, BeforeSolveInstance reads the "removeEmpty" value into a field named boolCleanTree. SolveInstance then passes that field to FrontUTFunctions.cleanParallel. Naming the field removeEmpty matches the setting key and says what the flag actually does. UpdateNickname stores Params.Input.Count in x. I rename it inputCount and leave the thresholds exactly as they are: 2 or fewer gives "Clean", exactly 3 gives "Clean Par", more than 3 gives "Clean Parallel". The sibling graft and filter components get the same kind of pass, since they have similar names like mainTree1, casey and a list local called List.

This is a rename only. The risk is missing a use of the field somewhere else in the class, and the compiler will catch that. The setting key string "removeEmpty" must stay as it is, so saved settings still load. A test only needs to pin down that the output is unchanged. cleanParallel should get the same flag value, and the nicknames should still change at the same input counts.